The database layer still imports the separate `Globals` namespace for shared types such as the `Comparator` enum. The project already has these in `QuickCalc`, so there are two parallel definitions. The database code should build against the single `QuickCalc` definitions and stop depending on `Globals`. Conditions need to keep evaluating exactly as they do today: equals, greater/less, the or-equal forms and not-equal, with invalid still giving false.

The variable-condition class gets `Comparator` from `using Globals`. It sets `_Comparator` to `Comparator.Invalid` in both constructors. Its evaluation switch maps `Invalid` to false and uses `GreaterThanOrEquals`, `LessThanOrEquals` and `Unequals` for the other comparisons; any unmatched case falls through to false. The `QuickCalc` `Comparator` names these members `Error`, `GreaterOrEqual`, `LessOrEqual` and `NotEqual`. So dropping the import means renaming each reference, not just deleting one line. I could keep `Globals` alive with aliases or a mapping layer. That would leave two enums that can drift apart, so I'm moving straight to the `QuickCalc` members. Display text can come from a small description helper on the `QuickCalc` enum.

The same import comes out of the sibling entity and database files. Once `Globals` is gone, `LogEntry` probably becomes ambiguous with a `QuickCalc` type. I'll qualify it as `Entities.LogEntry` in the `DbSet` and in the change-log wrapper. I still need to check how `_Comparator` is persisted. If it is stored as an integer, the numeric values of the two enums must line up, or saved conditions will change meaning. Tests should cover each comparator against values below, equal to and above the threshold. They should also check that a fresh condition defaults to `Error`, that `Error` evaluates to false, and that a missing variable still yields false.